In the expense grid, typing text that is not a valid date into the reference-date cell raises an exception. Afterwards the grid stops reacting to edits, because the cell-change guard stays set. The help keys also misbehave after moving between columns: a lookup can open for the wrong column or open more than once. When the account help dialog opens after an unknown account code, the value picked there is not handled like a normal edit. Invalid dates should be ignored quietly, each column should open only its own lookup, and the account dialog's choice should be processed normally.

Right now the reference-date branch checks only that the text in mcd_dfreferencia is not blank. It then calls Convert.ToDateTime and writes the result into mcd_freferencia. The comment above it already admits the problem: Convert.ToDateTime throws on text it cannot parse, and when that happens the handler exits before the guard is cleared. I want to parse with DateTime.TryParse into a local and only copy the cells when both conditions hold, non-blank and parseable. Otherwise both cells stay as they are, which is what already happens for blank text. I'd rather do this than wrap the code in a try/catch. Bad input is an expected case here, not an exceptional one, and TryParse keeps the flow straight. The line after it that rewrites the display cell from the first ten characters of the stored date is not my concern here, so I leave it alone.

The second problem is in dgvGastos_EditingControlShowing. The grid reuses one TextBox editor across columns. Each time a cell in mcd_cuenta, mcd_moneda, mcd_ccosto or mcd_tdoc starts editing, the code adds that column's KeyDown handler to the shared editor, and nothing ever removes it. So after moving around the grid, the editor carries handlers from several columns, and some of them are attached more than once. That is how the help key ends up opening the wrong lookup, or the same one repeatedly. The fix is to remove all four handlers from the TextBox first, every time, and then let the existing per-column branches add back only the one that fits. Removing a delegate that was never attached does nothing, so doing it unconditionally is fine. Checking whether a handler is already attached is not something C# event syntax makes easy.

Third, the unknown-account path puts j_mcd_cuenta back into the cell and calls u_AyudaCuentaGastos while IsCambiaCelda is still set. I'm inferring that the guard then blocks the normal change handling for the value the dialog writes. I'll save IsCambiaCelda, clear it for the duration of the call, and restore the saved value afterwards, rather than forcing it to false. That way whatever the outer handler expects to find on return is unchanged. The multiple-match path in the other handler opens the same dialog in the same way, so it gets the same treatment. I still need to check whether u_AyudaCuentaGastos can throw; if it can, the restore would be skipped, and a try/finally might be worth it.

The summary on dgvGastos_CellEndEdit says only dgvGastos_KeyDown sets _nombreColumnaAyuda, but dgvGastos_CellBeginEdit sets it too, so I'm correcting that comment.

Tests should pin down a few things. A nonsense date such as letters in mcd_dfreferencia leaves both date cells untouched, raises nothing, and later edits are still processed. Editing cuenta, then moneda, then cuenta again, then pressing the help key opens exactly one lookup, for the current column. An unknown account code opens the filtered dialog, the choice lands in mcd_cuenta, and IsCambiaCelda has its earlier value afterwards.